The doc comment on BuildMode says model 46 is "a road placed singly". That misdescribes it. Model 46 is the bridge, and like demolition it is laid cell by cell in road mode. The comment needs to say what model 46 actually is, so readers of the road-laying code are not misled.

BuildMode's summary explains two modes. State 1 places buildNo at the cursor. State 4 lays it as a road, using flag 16384. The summary also notes that buildPermissions_ marks the allowed cells and that the road start is cleared. Its aside about model 46 calls it "a road placed singly". A reader could take that to mean a lone road piece, or a piece that is exempt from the road sweep. What the aside really means is that model 46 is the bridge and goes down one cell at a time, the same way demolition treats it. I am rewording only that parenthetical. The flag, the states and the permissions sentence stay exactly as written, because nothing in the method's behaviour changes.

A related problem shows up in test isolation. Model and data classes cache the ChipModel array as well as AppData in static fields. The test reset should therefore clear static fields of type ChipModel[] along with AppData, so each test starts from fresh chip models. Tests should confirm that a bridge build behaves the same after that reset.